When a reply arrives intact but cannot be decoded, or decoding throws, the call still returns 0, so callers treat it as success and go on to read an empty or partial ReturnItemList. Decode failures need a distinct negative result.

Right now both the putBinary error branch and the putBinary exception handler only set doSeedexec. Further down, doSeedexec makes returnValue take errorCode. After a successful transfer errorCode is 0, so a reply that fails to decode looks exactly like the positive-device-status case. In that case callers are told 0 and expected to re-read the status from ReturnItemList. For a decode failure, though, the list holds no return items to read.

I will set errorCode to -500001 in both failure branches before doSeedexec. I could instead assign returnValue directly in each branch. Setting errorCode keeps the single existing doSeedexec exit as the one place that decides the result, and it leaves the positive-status path returning errorCode as it does today. The comment above that block needs updating too.

Callers that only test for 0 versus negative probably need a look, and so does any code that maps error codes to messages. A test should feed a reply that makes putBinary report an error, and one that makes it throw, and expect -500001 from both. It should also check that a positive device status on a good transfer still yields 0.